The profile end-to-end test currently stops once the avatar change request is sent. It never confirms that the new avatar reaches the client and the server state. It also never covers deleting a profile. We want the test to walk through deleting the profile and confirm that the game restarts cleanly with a fresh user, because that flow is untested today.

Right now the test invokes the avatar's Use method and only asserts that "act.uph" went out with the avatar_5 payload. That proves the request was sent, but not that the client applied it. I want to wait for ProfileInfoBlock to be ready and for CoreBase.Game.User.Avatar to equal "GUI/Avatars/avatar_5". I also want to check that server.State["user"]["ph"] holds the same path, so both sides agree.

Then I'll drive the delete flow through the UI. The steps are ClickDeleteProfile on ProfileInfoBlock, then DeleteProfileBlock_1, then the confirmation on DeleteProfilePanel. For the confirmation I'll pick the CommonButton whose text is Language.Common.Yes, using Single so it fails loudly if the button is ambiguous. Deleting should send "act.urm" and then restart the game. So I'll wait until "usr.atn" has been received twice (the original login plus a re-authentication), Game.IsStarted is true, and the load screen is hidden. Without the load-screen condition, later assertions could run mid-transition. Finally, the user name should be "Olaf". That is probably the default name the fake server gives a new user, which I should confirm. It shows the restart created a fresh profile rather than leaving stale state.